The desktop command router cannot close the current project. An agent driving the desktop app needs a `workspace_close_project` command that asks the page to release the open project. The command should return the page's result, the way the other workspace commands return theirs.

The router in DesktopCommandRouter has a switch of workspace commands. `workspace_close_status` goes to the shell's Workspaces, and anything else falls through to the WindowCommands or PageCommands sets. Closing a project has no entry, and the close must happen in the page, because the page holds the project state. I could add the command to PageCommands so it goes through RunPageCommandAsync. But in MainWindow, RunPageCommandAsync now calls the page's executeBrasaRixAgentCommand. Closing instead runs its own script, PluginProjectCloseRuntime.Script, through the same RunPageFunctionAsync plumbing. So I am giving it a dedicated `CloseProjectAsync(JsonElement)` on IDesktopShell and an explicit case that awaits it through Require, so a missing shell fails the same way as the other commands.

Every IDesktopShell implementer has to change. MainWindow evaluates the close script with the raw arguments. The test fake in StartTests records the call by forwarding it to its own RunPageCommandAsync under "workspace_close_project". A test should check that routing `workspace_close_project` reaches the shell with the arguments unchanged and returns the shell's answer.